The clip-view helper in Ultra still targets the old Dornemex common library, which is giving way to the SoltaVo library with its MGI models and helper. It no longer lines up with the settings, camera and clip types the rest of the client now uses, so it has to be moved over. Operators must see no change. The same checks run in the same order, the messages read exactly as they do today (including the "DORNEMEX" wording), and a clip that is still pending or failed is still reported as not ready or as failed with its error code.

Today the helper loads the CCTV settings and reads the grouped token from `settings?.Dornemex`. An empty token returns the "Settings is empty or invalid" message. The online check comes after that, so missing settings count as a configuration problem and not as offline, and the comment says this is on purpose. It then asks the Dornemex helper whether the camera is a proxy camera, passing a `CameraData` built from `camera.DORNEMEXCamera` and a lambda named `groupedTokenFn` that returns the token it already has. It fetches the clip by the camera's token, the clip ID and the server address. Last, it maps `ClipStatus.Processing` and `ClipStatus.Failed` to messages.

All of this hangs on the `DornemexCommon` namespaces, which the move to SoltaVo replaces. In the new models the settings section is `Mgi`, the camera view model exposes `MGICamera`, the proxy-check callback parameter is named `GetGroupedToken`, and `ClipStatus` has the members `pending` and `error`. I could rename every local use of the helper interface and server-address type. Instead I alias `IDornemexHelper` to `SoltaVo.Interfaces.IMgiHelper` and `DornemexServerAddress` to `MgiServerAddress`, and point `Clip` at the SoltaVo model. That keeps the field, constructor and method bodies as they are, limits the edit to real API differences, and lets a later rename happen on its own. The user-facing strings stay as they are.

One trap is `CctvCamera`. The new `CctvCamera` in `GalleLin.ClientCommon.WebServiceModels.ExternalSystems` has an `MGICamera` property, and the file imports that namespace as well as `GalleLin.Ultra.ViewModels.ExternalSystems`, so the bare name becomes ambiguous. I add an alias that pins it to the view-model type, which is what the helper has worked with so far. Because the callback argument is passed by name, renaming it to `GetGroupedToken` matters, or the call won't bind. The status mapping also needs care. I map `pending` to the "not been ready yet" message and `error` to the message carrying `clip.error_code`, with anything else still falling through to "does not exist". It is probably worth a look at whether SoltaVo's `ClipStatus` has other values that used to fold into `Processing`.

Edge cases stay as before. `MGICamera.AllToken` and `Name` are null-coalesced into `CameraData`. The token lambda still ignores its argument and returns the captured value, so there is no second settings fetch. The `GetClip` failure path and the proxy-camera branch, which switches the token and address when `IsProxyCamera` is set and a token comes back, need no changes apart from the type swap. Other callers and the DI registration for the helper probably need to move to `IMgiHelper` as well, and I should check that.

A test should pin down that an empty `Mgi.GroupedToken` gives the configuration message even when the server is offline, and that a non-online `Mgi` gives "server is offline." It should check that `pending` and `error` clips produce their two messages, the second including the error code. It should confirm that a proxy camera's token and address are the ones passed to `GetClip`.